A deck-builder test overwrites the localizer with a hand-built table that has one "{0} cards" entry before checking the draft count text. That hides whether the real English strings produce the expected count. The test should assert against the shipped English wording.

Right now the test calls L.Localizer.Load with a one-entry dictionary that maps "deckbuilder.ui.totalcards" to "{0} cards". It then clicks the Scout card, checks pickedIntoTheDeck, and expects the DraftAreaCountRenderer text to be "1 cards". Because of that injected dictionary, the assertion only proves that the renderer formats whatever template it is given. It says nothing about the real table. The load probably also replaces the test's localization state for anything that runs after it. I want the test to rely on the English table the fixture already has and keep the expected "1 cards" unchanged.

Before I drop the override, I still need to confirm that the test setup loads the English table and that its "deckbuilder.ui.totalcards" entry renders as "1 cards" for a count of one. If the wording differs, the assertion has to follow the real text, not a stub. In place of the load call I leave a short comment saying the count uses the English table's words. The fill-amount check of 0.1 stays as it is.